When the score service is down, or answers without the expected `<div>` block, loading the global player list fails on a missing array element instead of just ending with no list. Separately, player names from the server lose every semicolon and are only partly decoded from HTML entities. A failed service should leave an empty list, and names should come through intact.

`DecodeHtmltoUtf8` now replaces six entity prefixes such as "&#246" without their semicolons, then strips every ";" from the string. Any real semicolon in a name disappears, and other entities (for example &amp; or numeric codes beyond those six) stay encoded. I will match the full entities, semicolon included, and then hand the rest to `System.Net.WebUtility.HtmlDecode`, so that legitimate semicolons survive. I am keeping the six explicit replacements. `HtmlDecode` should probably decode them too, so they look redundant, but they do no harm.

In `LoadGlobalPlayerList`, the response is split on "<div>" and `array[1]` is read without any check. An empty or error body therefore throws. When the split gives fewer than two parts, I will `yield break`, which leaves `globalPlayers` untouched. The matching split in fb's `GetUsersScoreById` needs the same guard. A test should point the service at a closed port, log in, and check that the list stays empty and the log holds no exception.